The process-end search condition and the process-record search condition each declare the same five process filters: work ID, part number, part name, process name and main program. Each filter has an enabled flag and a selected list. Both classes also repeat the same ini read/write registration for these filters. The search form has to map the filters to its controls separately for every condition type, and the photo editor does the same by hand. These filters should be defined once and shared, so the conditions and the form can treat them uniformly and not drift apart.

ProcessEndSearchCondition extends HistorySearchConditionBase. It declares ten filter properties, and its constructor builds a private IniFlow<ProcessEndSearchCondition> by adding BaseFlow and then one Add per property, each defaulting to false or to an empty list. It overrides ReadInner and WriteInner to use that flow. ProcessRecordSearchCondition declares the same ten properties and registers them in the same order in its own flow before its DataName pair. The properties are declared twice and registered in the ini twice. Any code that wants to set these filters on either condition has no common type it can accept, which is probably why the form copies the mapping code.

My plan is an abstract ProcessFilterSearchConditionBase between HistorySearchConditionBase and the concrete conditions. It implements a new IProcessFilterCondition interface that lists the ten properties. The base owns a protected IniFlow<ProcessFilterSearchConditionBase> named ProcessFlow. ProcessFlow adds BaseFlow first and then the filters in the existing order, and the base overrides ReadInner and WriteInner with it. ProcessEndSearchCondition then shrinks to its constructor passing "StartDate" plus its existing interfaces. ProcessRecordSearchCondition keeps its own Flow but calls AddFlow(ProcessFlow) where it used to call AddFlow(BaseFlow) and the ten Adds. It still overrides ReadInner and WriteInner for its extra keys.

I could have kept separate classes and added only the interface. The form would then work against the interface, but the property declarations and the ini registration would still be duplicated, and those are the parts most likely to fall out of sync. Composing flows with AddFlow is already the pattern here, since BaseFlow is consumed this way, so exposing a protected flow the subclass can compose follows the existing convention. The interface is still worth having. The form gains ProcessFiltersToCtl and ProcessFiltersToConfig taking IProcessFilterCondition. PhotoSearchCondition carries the same filters and may not share this base, and the form's mapping can still accept it through the interface, so the form does not depend on the class hierarchy.

The serializer needs a parameterless constructor, as the base class has. So the new base gets a protected parameterless constructor that chains to the string one with an empty sort column. The ini key order matters for compatibility. BaseFlow comes first, then the filters in unchanged order, and ProcessRecord's DataName keys come after, so persisted files should read as before. I should confirm that IniFlow keys entries by property name or expression. Typing the flow to the base rather than the derived class could otherwise change the keys. Default values stay false and empty lists.

Elsewhere, the form's CommonConfigToCtl and CommonCtlToConfig become generic over date-range, sortable and machine-selectable constraints, so Photo can use them too. The photo editor calls the shared helpers instead of its hand-written lines. Other editors for process-end and process-record should move to the helpers as well. I should check any casts or pattern matches against the old direct base type.

Tests should round-trip both conditions through an ini, setting every filter to non-default values, and assert that all values come back. They should also check that ProcessRecord's data-name filter survives alongside the shared filters, and that the default sort column of each condition is unchanged. An older saved ini should load identically.